In the cache management provider, some local variables have numbered placeholder names, such as the continuation that restarts the cache after configuration is applied and the operation record kept when starting test stress fails. This makes the code hard to follow and review. They should have descriptive names, and behaviour should stay exactly the same.

In the apply-configuration path, when isRestartRequest is set, a continuation on applyConfigTask calls RestartCacheAsync, and that continuation is stored in a variable named allTask1. In the start-test-stress path, the catch branch builds an AsyncOperation called asyncOperation1, with type STARTTESTSTRESS, the allTasks task and the cache name and node IP as parameters, then adds it to RunningTask. Neither name says what the value is. I am renaming the first to restartTask and the second to failedOperation, which matches the context each one sits in.

This is a rename only. The ContinueWith body, the Task.WhenAll calls and the AsyncOperation fields all stay as they are, so how tasks are scheduled and recorded does not change. Both variables are local to their blocks, so no other references need updating. A build plus the existing tests for configuration apply and test stress are enough. No new test is needed, because nothing observable changes.